The topological sort on the node-list graph hands back indices that belong to a private copy of the graph, not to the graph it was called on. They line up only when the copy keeps the same node order, so callers can end up matching the sorted order to the wrong nodes. Every index in the result should name this graph's own node slots.

Right now TopSort calls Clone and runs Kahn's algorithm on the clone, because the algorithm consumes predecessor lists. Every index it pushes into sortedList is a position in the clone's _nodes. The existing comment already admits the weakness: those indices only mean something to the caller if the clone keeps this graph's order. Clone probably does not promise that, so the sorted list is unreliable.

Instead, I'll build the working copy from this graph's data and successor index list, using GenerateDataAndIndexListFromGraphNodes and the constructor that takes that list. That constructor also gives back an index translator, so I know how copy positions relate to mine. Key k in the translator stands for this graph's slot k + 1. So when I emit a node, I look for the entry whose value is the copy index and add key + 1. Indices 0 and 1 pass through unchanged. Kahn's bookkeeping, including RemoveCurrentIndexAsPredecessorAndUpdateNoPredecessorList, keeps working on copy indices, and only what goes into sortedList is translated. The lookup uses First over the dictionary, which needs System.Linq and scans once per node. Inverting the translator once would be faster, but the graphs here are small. A test should build a node-list graph from an index list, sort it, and check that the returned indices point to the right data in the original graph. It should also cover that a cycle is still reported.